The EtherCAT screens still show their error and warning pop-ups through the old NCT message box family: NCTMessageBox, with its buttons, icon, default-button and dialog-result types. The rest of the UI is moving to the VELRETOR-branded message box set, so this file no longer matches. This file covers the XML category checks, the EEPROM data-preservation notice, the padding-size warning, and a generic error string. Every one of its pop-ups should go through the current message box family, with the same text, buttons, icons and default button as today, so the application looks and behaves the same everywhere.

In this file, every dialog calls NCTMessageBox.Show. The generic errStr path shows an error with a single OK button, Button1 as default and CommonText.TextError as caption, then returns. The category check shows a message when a ushort read from the data is defined in the Category enum; that is the message with error code 0xC145, while 0xC148 comes from the catch block when that check throws. The xmlPreserveSiiData branch shows 0xC146. The padding-size check uses the short single-string overload and runs when xmlEepromByteSize is non-negative and smaller than 256 shifted left by the selected combo index. None of that logic needs to change. Only the message box family it calls into does.

The need comes from a project-wide swap of the NCT message box types for the VELRETOR ones: VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon, VELRETORMessageBoxDefaultButton and VELRETORDialogResult. The sibling EtherCAT files are being moved the same way, including delegates and methods that return VELRETORDialogResult and a VELRETORFormPanelBase field. Leaving this file on the old names would make its dialogs inconsistent with theirs. It also probably breaks the build if the old types are retired.

I'm doing a straight one-for-one rename at each call site rather than wrapping calls in a local helper or adding an alias using directive. An alias would hide the old name and keep it alive. A helper would change the call shape and make this file differ from the others in the same sweep. Keeping every argument identical also means the overloads I rely on must exist on the new class: the one taking a Control owner, text, caption, buttons, icon and default button, and the one taking only a string. The sibling files use the owner-plus-text overload and the full one, but I should still confirm that a plain string-only Show is there.

A few edge cases need care. The padding warning uses the single-argument form, so I must not accidentally add a caption or icon there. The catch block around the category parsing must keep swallowing exceptions and only show 0xC148. The message strings, including the existing "explicily" typo and the error codes, stay exactly as they are, since users and support may recognise them. I also need to check that the file's using directives give access to the new type namespace. If the new classes live somewhere else, an import has to change too.

Beyond this file, any remaining NCTMessageBox, NCTDialogResult or NCTFormPanelBase references elsewhere in the project need the same treatment. A search after the edit should find none left. As for testing, a build is the main check. Manually, I should trigger the padding warning by picking a padding index whose size exceeds a known EEPROM size, and load an XML whose preserve flag is set. That confirms the new dialogs show the same text, caption, error icon and OK button as before.